This detector always reads the version reply with the BT120 parser, whatever the meter's model, so other models on this path are misread or rejected. Each meter should be identified by its own model's parser and get its catalogue name and old-version flag, as the other detectors do.

Today, when a reply arrives, the code unhooks its handlers and runs new BT120Parser().ParseVersionFrame on it. A null result closes the connection and returns false. Otherwise it fills OldSoftwareVersion and MeterName from MetersXmlHandler. The other detectors find the parser by reflection on "NorveLor.Meters." + meter.Model + "Parser" and repeat the same catalogue lookup. So the fix is to put that sequence in one protected static Identify on the shared base class and call it from all three places, rather than patching the hard-coded parser here.

Identify returns null when the parser rejects the frame, and the null-reply short-circuit stays as it is, so closing the connection on failure still works. If a model has no matching parser type, GetType gives null and Activator.CreateInstance would throw, so that mapping probably needs a check. A test should show a non-BT120 model detected here with its own name and flag, and BT120 detection still working.